ProgramData declares that it implements IProgramData, but its properties are never tied to the interface's members. As a result the class does not satisfy its own contract. Code that works through the interface, such as Domain, which hands out ProgramData typed as IProgramData, cannot rely on getting this device's namespace, database file name, versions, mode flags, upgrade-file details and connection list. I want every ProgramData property to be reachable through IProgramData. Each should return the same value it returns today, with the same defaults, so the project builds and interface-based callers see the correct device data.

ProgramData is a NotInheritable class whose header says Implements IProgramData. Its members are plain Friend properties. Some are read-only with getters that return module constants: AppNamespace gives APP_NAME_SPACE, DatabaseFileName gives DATABASE_FILENAME, PackageFileCC gives PACKAGEFILEVERSION, ProgramCC gives PROGRAMVERSION and RootNamespace gives ROOT_NAME_SPACE. DeviceLanguageIsEnabled is a constant True, and ConnList Or-s three connection methods into one value. The rest are auto-properties, all but UpgradeDataFileVersion with initial values, such as InDeveloperMode = False, InternalVersion = 1, UpgradeFileName = String.Empty, DisplayBetaString = True, InEditMode = True and InTestMode = True.

VB does not match interface members by name. A class that names an interface must bind each member with an explicit Implements clause. Without those clauses the compiler reports the interface members as unimplemented, and nothing passes through IProgramData to these properties. That matters because the Domain side exposes ProgramData as IProgramData and reads from it, for example DeviceTypeName.

The fix is to add an Implements IProgramData.<Name> clause to each property and change nothing else. I could make the properties Public so they look like the interface, but VB still wouldn't bind them by name, and the change would widen the class's own surface for no benefit. I could also drop the interface from the class, but callers type against IProgramData, so that is not an option. VB lets a Friend member implement an interface member, so the properties can keep their Friend access. Direct access to ProgramData stays limited to the assembly, and the values still reach callers through the interface. For the auto-properties, VB puts the Implements clause after the initializer, as in As Boolean = False Implements IProgramData.InDeveloperMode. The defaults therefore stay exactly as they are.

Each binding only compiles if the signatures agree exactly. I need to check that IProgramData declares AppNamespace, DatabaseFileName, DeviceLanguageIsEnabled, PackageFileCC, ProgramCC, RootNamespace and ConnList as ReadOnly with these types: String, Integer, Boolean and ConnectionMethod. The settable properties, including InDeveloperMode, InEmulationMode, InternalVersion, the three Upgrade* properties, DisplayBetaString, InEditMode and InTestMode, must be read-write on the interface with matching types. ConnList is the one to watch, because its ConnectionMethod type has to be the same type the interface refers to, not a same-named type from another namespace. The class also has members in stretches I'm not editing here, such as DeviceTypeName. Those probably need the same treatment, so I'll walk the whole class against the interface rather than trust that only these properties were missing.

Nothing in the getters, setters or default values changes, so DeviceLanguageIsEnabled stays constant True and ConnList still reports a combined set of methods. If any interface member has no counterpart in ProgramData, the build will still fail, and I'll have to add that property instead of just annotating one.

For tests, I'd create a ProgramData, cast it to IProgramData and check each read-only value against its constant. ProgramCC should equal PROGRAMVERSION, PackageFileCC should equal PACKAGEFILEVERSION, and AppNamespace and RootNamespace should equal their namespace constants. The tests should confirm the documented defaults through the interface, for example InternalVersion = 1, UpgradeFileName empty and InEditMode True. They should also set a writable property through the interface and read it back through the class to prove both views share one backing value.